JSON requests to the V2 request messages fail to deserialize whenever a client leaves out keys such as count, offset, countTypeList or filterTypeList. Protobuf and XML already treat these fields as optional, so the JSON path is stricter than the others for no good reason. Clients should be able to omit these keys and get defaults. Null values should still be left out of JSON output. The same relaxation is wanted across the related request and response models.

Today count, offset, countTypeList and filterTypeList carry Json.NET's Required.Always. Json.NET therefore throws on read when any of these keys is missing. The property that carries the summary also throws when its value is null. Yet each is declared with ProtoMember IsRequired = false, and NullValueHandling.Ignore drops null lists from JSON output. So a message we serialize ourselves with a null countTypeList cannot be read back in. Switching to Required.Default makes the JSON contract match protobuf. A missing count or offset then stays at the uint default of 0, and missing lists stay null. Callers that index into those lists will probably need a look for null handling. I'm keeping NullValueHandling.Ignore and the XmlElement nullability as they are, so output stays the same. The alternative, Required.AllowNull, would still reject a missing key, which doesn't solve the problem.

The summary on countTypeList states the Always rule, so it has to be reworded to say JSON may leave the property out. The same attribute and wording change applies to the other generated models: fidList, Label, Symbols, results, itemname, searchTerm, providerPreference, and the top-products fields. Tests should deserialize JSON that has none of these keys and expect success with defaults. They should also round-trip an instance with null lists through JSON.